When the harness loads one of the world module levels or the bamboo tutorial, it registers them with no builder. The scene comes up empty: no cameras, HUD, controllers or track, so a level cannot actually be played. These levels should come up fully furnished. The state printout should also report the player's lives, score, kills and progress through the level, so that a run can be followed from the console.

Right now every level scene, from "1_bamboo modules" through "Boss2Scene", goes through one loop that calls Host.Register with null, so nothing builds those scenes. I want the five world module scenes and "1_bamboo tutorial" to get a real builder that constructs the level from its name. The builder needs to know which scene it is building, for example whether it is the tutorial. I split the list. Inside the loop I copy the loop variable into a local, name, before the lambda captures it. That way each registration keeps its own scene name and doesn't depend on how the compiler handles foreach capture. "Dojo Endless" and the two boss scenes stay registered with null for now. The Dojo Endless builder still needs a look before I wire it in.

In the state text I add one line with lives, score, kills and progress. It needs three objects: the CharacterClass found by type, the "ScoreDisplay" object, and Settings. Any of them can be missing, for instance on the menu before the player exists. So I print the line only when all three are present. Progress is pathPosition times 100, cast to int and shown as a percentage of the current module, followed by modulesToComplete. A test should load a module scene and check that the lives/score line appears. It should also check that the menu's printout has no lives/score line.